The 3D girl setup code relies on bare numbers: face indices 0 to 4 passed to calculerIDX, and slot 4 of OptimizedCube32.SETUP. Callers elsewhere borrow the face enum (SKETCH_AIR, SKETCH_FRONT) to mean "which setup". This mixes two unrelated ideas and is easy to break. Every index should say what it is, and the girl's rendering must stay exactly the same.

Right now the texture loop calls calculerIDX with the literals 0 to 4 for front, bottom, right, top and left. The finished CUBE_SETUP32 goes into OptimizedCube32.SETUP[4]. The comment below notes that AIR is the girl's SETUP index. That explains why LevelGirl3DManager passes (int)SketchX_IDX.SKETCH_AIR, and SKETCH_FRONT for the shadow, as setup types. It works only if those enum values happen to match setup slots. The plan is to use the SketchX_IDX members for faces and named setup-type constants on OptimizedCube32, SETUPTYPE_GIRL3D and SETUPTYPE_GAMECUBE, for slots. The enum keeps meaning faces, and setup numbering lives with the SETUP array. I'll also drop the stray semicolon after the loop's closing brace.

The risk is silently changing values. I need to check that SKETCH_FRONT, SKETCH_BOTTOM, SKETCH_RIGHT, SKETCH_TOP and SKETCH_LEFT really are 0, 1, 2, 3 and 4 in that order. The slot this class writes must be the same one LevelGirl3DManager reads for bmGirl. The shadow matrix should still get the game-cube setup it got before through SKETCH_FRONT. Other callers using SETUP[0] on OptimizedCube should move to the matching constant too. A test should confirm the girl setup sits at the index the manager passes and that texture coordinates per face are unchanged.